The routine that turns an MXP user state into a readable list of error messages tests each error bit against a bare integer such as 4194304 or 268435456. Nobody reading it can tell which error a number stands for without looking it up. A wrong or mistyped value would silently pair a message with the wrong state. The checks should be expressed in terms of the user-state enumeration's own named error values, so each test visibly matches its message. The messages, their order and the newline-separated output must stay exactly as they are.

Today the method casts `mxpUserState` to `int` and masks it against hard-coded powers of two. If a bit is set, it appends the matching `ResX.Ids_MXPUserState_*` string, putting a newline before it unless the result is still empty. The comment notes that each test masks a single bit, so several errors can be reported together. The logic is sound, but the literals hide intent. A reader has to trust that 33554432 means "no login" and that 536870912 means "unknown user". Nothing in the code ties the numbers to the enumeration that defines those states.

I want each check to use the enumeration's named member instead: `ERROR_MOBILE_NUMBER_DIFFERENT`, `ERROR_MOBILE_NUMBER_INVALID`, `ERROR_MOBILE_NUMBER_USED`, `ERROR_NO_LOGIN`, `ERROR_NO_EMAIL`, `ERROR_UNKNOWN` and `ERROR_UNKNOWN_USER`. The test stays in the form `(mxpUserState & X) == X`, applied directly to the enum value with no `int` cast. I prefer this to a dictionary or a loop over flags because it keeps the fixed message order and the existing newline joining untouched. I also prefer it to `HasFlag`, which would change the expression style more than needed. The check in the middle that yields `Ids_MXPUserState_NoLicense` is not one of the ones I am rewriting here. I still need to look at its condition so it is consistent with the others.

The main risk is a mismatch between the old literals and the enum values. Before switching, I must confirm that each named member has exactly the value its literal had: 4194304 for the "different" mobile number, 1048576 for "invalid", 2097152 for "used", 33554432 for no login, 67108864 for no e-mail, 268435456 for unknown and 536870912 for unknown user. Each must be a single bit. If a member turned out to be a combination, the equality test would require every bit in it to be set. Dropping the cast also means the comparison runs on the enum's underlying type, whatever that is, so I should check that type too. Bitwise `&` works on any enum, so no `[Flags]` attribute is strictly required.

A test should cover each error bit on its own and confirm it produces exactly its one message. It should also use a state with several bits set and check that the messages come out in the existing order, separated by single newlines with none at the start. A state with no error bits should give an empty string.